Across the controller code, several local variables have names that hide or misstate what they hold. In the main-menu journal check, the open-task loop variable is called `ogTask`, which is unclear. Such names need to say what the value is, so readers aren't misled while the behaviour stays the same.

The main-menu check loops over `Player.CurrentEpisode.OpenTasks` and returns true when a task has `ShowHintInJournal` set. It also returns true when a task is an `ITimedTask` whose skip price from `TimerPriceConfigManager.GetSkipPrice` the player's cash can cover. The loop variable is `ogTask`, and it is unclear what "og" is meant to signal. Renaming it to `openTask` matches the collection it comes from. It is a purely local rename, so the conditions, the cast and the comment saying `CurrentEpisode` must be non-null all stay as they are.

The same cleanup goes across sibling commands. `tasks` becomes `task` for a single `FirstOrDefault` result. The `cashScore` that actually holds scenes played becomes `scenesPlayed`. `action` becomes `nextSpecialReward`, and `setting` for a `Puzzle` becomes `puzzle`. The hardcoded session count and episode index move to named constants. None of this should change behaviour. No new test is needed, but existing tests should pass unchanged and the project should compile.